The account series details service can list and create records, but it cannot fetch a single account series record by its key or edit an existing one. The edit screens need both: loading one record to fill the form, then saving changes back to it. Other master tables, such as tax table, NOC, HSN tax, payment and tax post accounts, are getting the same ability, and this service should match them.

The service already works through `_unitOfWork` and its `C13001_AccountSeriesDetailsRepository`, using AutoMapper to move data between `DataModel.C13001_AccountSeriesDetails` and `C13001_AccountSeriesDetailsEntity`. It has no single-record read and no in-place update. For the read, I call `GetByID` with the id. If a row comes back, I map it to the entity; otherwise I return null, so callers can tell "not found" apart from an error. For the update, I load the existing row with `GetByID` using the key passed as the first parameter (named `CompanyId`, which is unclear since it acts as the record key). I then map the incoming entity onto that tracked object with `mapper.Map(source, destination)`, call the repository's `Update`, and save through the unit of work. Mapping onto the loaded row, rather than building a fresh model, keeps the tracked instance. I follow the same per-method `MapperConfiguration` style the sibling services use, so the code stays consistent.

Edge cases: a null entity or a missing row returns false and writes nothing. Tests should check that a lookup of an unknown id returns null, that an update of an unknown key returns false without saving, and that a successful update changes the stored fields. Controllers or interfaces that expose these methods probably also need updating.